In the base controller, two loops use vague variable names that make them hard to read. The filter-parsing loop calls each key/value pair `item`. The barcode lookup loop calls each entry `id1`, and it keeps the lookup's error text in a variable named `flag`. In the lookup loop, `item` is also the name of the returned entity, so a reader can easily confuse the two uses. I'd like these renamed to say what they hold. Behaviour must not change, so that later changes to this code are easier to review.

The filter loop walks the JObject's key/value pairs. It pulls out OperDateFrom, OperDateTo and BranchId and continues past each one. Any other key that IsColumnName accepts becomes a LIKE clause through SqlUtil.AndQDoubleLike on "a." plus the key. The loop variable is named `item`. Further down, the code splits `id` on ';' and calls ItemByProc for each piece. That piece is named `id1`, and the out parameter that comes back with an error message is named `flag`. The same block also binds `var item` to the lookup result. So `item` means a filter pair in one place and an entity in another, and `flag` sounds like a boolean but holds text that goes into strErr.

I plan to rename the filter pair to `filterEntry`, the split value to `barcode`, and the out string to `errorMsg`. I'm taking "barcode" from how the value is passed to ItemByProc and from the surrounding comment about rows that are found or skipped. If it turns out not to be a barcode in every case, the name should be adjusted. I'm leaving `ids`, `strErr` and the result variable `item` as they are. Renaming them would spread the change further, and once the loop variable no longer collides, `item` for the entity reads fine.

This is a pure rename with no change in logic. The doubled check `!string.IsNullOrEmpty(errorMsg) && errorMsg != ""` is redundant, but I'll keep it exactly as it is. Tidying it belongs in a separate change. Every use of the renamed variables has to be updated inside its own loop, and nothing outside those loops refers to them. The existing tests, or a manual check of filtering and multi-barcode lookups with some barcodes failing, should show identical SQL and identical error text.